The sales tests never exercise a full invoice with a withholding line. Nothing checks that the base, VAT, withholding and total the editor stores are right, that sending the invoice by e-mail reaches the client's address with the invoice PDF attached and marks it as sent, or that a receipt already marked as collected is still collected after the invoice is reopened from the listing. A regression in any of these would go unnoticed, and they affect real money and customer mail. The suite needs coverage for this whole flow. The shared click helper also has to work on every clickable control in these forms, not only plain buttons.

The test helper `Clic` fetches a form member through `Miembro` and casts it to `Button` before calling `PerformClick`. That is fine for the listing's `btnAñadir` or `btnModificar`, but the invoice editor probably exposes some of the controls this flow needs as something other than a `Button`, such as a toolbar item that also has `PerformClick`. The cast would then throw before anything is clicked. I'll drop the cast and let the call bind late on whatever `Miembro` returns. That relies on the test project compiling with late binding allowed, which I still need to check. It is simpler than adding one helper per control type, and every existing caller keeps working because a `Button` still answers `PerformClick`.

Typing an invoice line needs its own small helper, `Linea`. It presses "add line", fills concept, quantity, price, discount, VAT and withholding, then accepts. The rate fields are DropDownList combos built from the rates in force, so setting `Text` does nothing useful on them. For a combo I pick the item whose text equals the wanted value, or whose numeric value equals it. That way "21" matches however the rate happens to be formatted. The empty string has to stay a plain text match so `CDbl` is never called on "". If nothing matches, `FindIndex` gives -1 and the combo ends up with no selection. That is acceptable for a blank withholding, but it will hide a typo in a rate, so the expected totals are what really guard it. Values like "2,50" assume a comma-decimal culture, the same one the existing tests rely on.

The figures are chosen so each part of the calculation is visible. Ten at 2,50 is 25. Three at 40 less 10 % is 108. The base is 133 and VAT at 21 % is 27,93. The 15 % withholding applies only to the 108 line, giving -16,20, and the total is 144,73. Reading `CONCAT_WS` of number, base, VAT, withholding, total and the sent flag from `ing_facturas` pins all of that in one string: "1|133.00|27.93|-16.20|144.73|1". Applying the withholding to the whole base, or getting its sign wrong, would show up there.

For the e-mail I don't want a real server. I'll open a `TcpListener` on loopback at port 587, the port the comment says `modEmail` sends to, and serve a minimal SMTP dialogue on a background thread. It greets with 220, answers 354 to DATA and 250 once the lone dot arrives, answers 221 to QUIT, and answers 250 to every other line outside the data. Every line it reads goes into a buffer. The setup points company 38 in the common `empresas` table at 127.0.0.1 with SSL off and gives client 2 an address. Asserting on `RCPT TO:<alfa@cliente.test>` and on "Fact. 1.pdf" in the captured traffic proves the recipient and the attachment name. The port may already be taken on a build machine, and the listener is only stopped after the asserts, so a failing assert leaves it open until the process ends.

The receipt check imitates real use. After the editor closes, the listing handler marks the receipt 'Cobrado' directly through `execSql`, reloads, selects the first row and presses modify. The editor then closes again without changes. The receipt assert is that `GROUP_CONCAT(situacion)` over `ing_recibos` is still exactly "Cobrado". That catches both a reset of the situation and a duplicate receipt being created when the invoice is reopened or saved.

The test also asserts that `vistos` is empty, so any unexpected dialog during the flow fails it with the dialogs listed. That matters because a missing SMTP setting or a rate mismatch would probably surface as a message box rather than an exception.